After this class runs its encryption path, the RSA decryptor field is still unset, and after the decryption path the RSA encryptor field is unset. Code that then uses the other direction on the same instance probably fails. Both RSA helpers should be ready whichever direction ran first.

Today each branch builds only the objects it uses itself. Encryption creates `blowfishEncrDecr` from the plain key and `RSAEncryptor`, then writes the RSA-encrypted key to slot 0. Decryption creates `RSADecryptor`, decrypts the key into slot 0, and builds the Blowfish object from that result. So whichever field belongs to the other direction stays null. Any later use of that field on the same object, such as reversing the operation, would probably throw. I'll have each branch also construct the missing counterpart, `Decryption.Decrypte` in the encrypt path and `Encryption.Encrypte` in the decrypt path. Building both in a constructor or lazily would also work, but per-branch construction matches the style that is already there and touches nothing else.

One thing I still need to check is what the `Encrypte` and `Decrypte` constructors actually do. If they load or create key material, recreating them on every call could leave a pair that does not match, and I have to confirm that is fine. The existing order in the decrypt path stays as it is: RSA first, then Blowfish keyed from slot 0. Tests should check that after an encrypt call `RSADecryptor` is not null, that after a decrypt call `RSAEncryptor` is not null, and that a full round trip still gives back the original text.